The MainMenu tests still carry job numbers from an old job list, both in the file's header comment and in test names such as Job16_ and Job15_. Remove these references so the names and comments describe behaviour and read on their own, without that list.

Right now this test file opens with a comment that calls the legacy "MainMenu" scene "Job 16", the promo banner "job 14" and the VK offer "job 15". Two test methods are also prefixed Job16_ and Job15_. The other test files and the scene's own header comment are being cleared of the same job references. If I left these prefixes, the suite would name tests two different ways, and the numbers would point at a list a reader no longer needs.

I'll keep the descriptive part of each name, giving LevelsGridLoadsOnlyUnlockedLevels and VkOfferAddsPointsThenTheButtonOpensTheCommunity. The header becomes a plain description of the scene, the promo list banner and the VK offer. The test bodies stay as they are, so behaviour doesn't change. xUnit discovers tests by the [Fact] attribute, not by name, so the renames are safe. I should still search for any filter or script that selects tests by the old names.